The Android activity files in the RemoteInspection.MonoAndroid project have piled up unused and sometimes duplicated using directives. They add noise and compiler/IDE warnings, and they hide which namespaces each screen really depends on. The files should carry only the imports they actually use, with no change in behaviour.

In this file the header pulls in System.Collections.Generic, Android.Util, ZENDATRO.Phoenix.Object, Android.Provider, System.Security.Cryptography.X509Certificates and an alias that maps Environment to Android.OS.Environment. My reading is that none of them is referenced any more. The class body still uses System.Linq, System.Net, System.Net.Security, the MvvmCross views, the Inspection namespace and the static import of Belrinia.Global.Device.State, so those stay. The main risk is the Environment alias. If any code still writes a bare Environment, dropping the alias changes how that name resolves, and with System imported it would probably become ambiguous. So I need to confirm that no such reference remains. The X509Certificates import needs the same check, because the certificate-validation callback signature may name X509Certificate or X509Chain.

I'm only removing usings, not restructuring or sorting them, so the change stays small and easy to review. I'm applying the same cleanup across the other activity files in the project, including duplicates such as Android.Graphics and Android.Widget that appear twice in one header. Aliases such as AndroidBitmap and AlertDialog also need a check before they go. Removing an import that is still needed fails at compile time, not at runtime. The real test is a clean build of the Android project, plus a quick smoke run of the affected screens.